A user who has no role for this application gets the warning "L'utente indicato non ha un 'RUOLO' per questa applicazione." when logging in. After that the login dialog cannot be used properly for a second attempt with other credentials. The server is closed, but the program still treats it as open. A refused login of either kind should leave a clean state, so that the next correct login works.

In the login path, when the role lookup finds nothing, the code shows the warning and calls remote_server_close on mio_padre.remote_server_catasto. Its own comment says the handle and server_opened keep their values. A later attempt probably sees server_opened as true and never reopens the server, so it talks to a closed handle. The non-2 branch already closes the server and resets the state, so I want the no-role case to match it. I will zero remote_server_catasto and set server_opened to false there. The buffer hbin is freed only on the ok == 2 path, so I will also free it in the other branch. I am closing registry keys in passing as well.

The existing login test already checks a wrong password. I will extend it. It removes ROSSI's lines from ruoli.tsv in the test server's data folder, logs in as rossi, and checks for the warning and that the dialog is still visible. Then it logs in as admin, and that login must succeed and set the role. If the role is still empty, the test closes the dialog itself so it fails cleanly instead of hanging.